The AMLink interop interfaces do not give callers 020 and 042 everything they use. Types they reference were never shipped, and IAMLinkDocument cannot be extended from elsewhere. The interop should build with those callers without renumbering existing dispatch IDs, because late-bound callers depend on them.

Today IAMLinkDocument is one closed ComImport declaration with a fixed Guid, dual/dispatchable type-lib flags and a DispId sequence starting at CreateWorkingCopy (15). The summary above it warns that renumbering breaks late-bound callers. The members the callers need should probably be declared outside this file, as with IAMLinkReference and IAMLinkWorkSpace, which I am also making partial. That keeps a single COM type with one Guid. Deriving a new interface would give a different identity, and editing inside this block risks disturbing the existing sequence.

Making it partial changes nothing about the members here. One thing still needs a look: for an IUnknown/dual vtable, member order across partial parts is not fixed by the language. Any added members should carry explicit DispIds and sit after the existing ones. A test should build against 020 and 042, and check through reflection that IAMLinkDocument keeps its Guid, its ComImport flag and the DispIds of its existing members.